In the block view, each statement block shows its keyword twice. The tag already names the keyword, and the label repeats it at the start. The label should begin after the keyword so that blocks read cleanly without the duplicated word.

Right now CatenaBlockBuilder builds each BlockNodeViewModel from two things. One is a tag from Describe(statement). The other is the full text from RenderStatementLabel(statement). The rendered text probably begins with the same keyword the tag holds, so the block shows it twice. Changing RenderStatementLabel itself is risky because other callers probably rely on the full text. So I'll trim the keyword locally, only at the point where the block gets built.

Only cut the prefix when the tag is non-empty and the label starts with the tag followed by a space. Use an ordinal comparison so that culture rules don't affect the match. This leaves bare keywords alone, such as a label that equals the tag with no space after it. It also leaves labels that merely begin with similar letters. A test should check three cases: a statement whose label loses its leading keyword, an empty tag where the label stays intact, and a label that doesn't start with the tag where nothing changes.